The stock and price readers in the Sage 50 ODBC data source need attention. The list-price loop does not build, because its extra filters attach to the pending query rather than to the rows it returns. The sales-price reader calls Money in a form that no longer fits how the surrounding code converts money values. The product row mapping is one dense inline lambda that is hard to review, and its category-prefix regex needs checking. Products, sales prices and list prices must keep syncing from STOCK and PRICE, with the same watermark filtering and ordering as today.

Products currently come from one STOCK query. It keeps rows with RECORD_DELETED = 0, splices in the watermark through ModifiedSince, orders by STOCK_CODE, and builds each ProductProjection inside an inline lambda. That lambda trims STOCK_CODE and uses it for both identifiers. It falls back to the code when DESCRIPTION is null and defaults the unit to "each". It strips a leading pattern from the category with Regex.Replace, builds a TaxClassificationProjection only when TAX_CODE is present, converts both prices through Money(r, n), inverts INACTIVE_FLAG, and passes RECORD_MODIFY_DATE raw from GetDateTime. Prices come from two passes. The first emits the STOCK sales price, and the second emits list prices from PRICE rows with TYPE = 'P' and CALC_METHOD = 0.

The list-price pass is plainly wrong. The query is written as await QueryAsync(...) followed by two .Where calls on the next lines. Member access binds tighter than await, so those filters apply to the task, not to the awaited rows. I need parentheses around the await so that the null checks on PriceListCode, ProductCode and StoredPrice, and the lookup in levels, run over the materialised tuples. The SQL, the tuple shape and the ordering by PRICING_REF and STOCK_CODE stay as they are.

For the sales price I will pass the double straight to Money as Money(r.GetDouble(1)) and stop handing it the reader and a column index. That call is safe to make directly because the query already requires SALES_PRICE IS NOT NULL, so GetDouble cannot hit a DBNull there. Before this builds I still need to confirm that a Money overload taking a double exists in the partial class.

For products, I would rather not rewrite the lambda in place. I'll move the row mapping into a ReadProduct method on a small ProductLookups object that carries the base currency, and pass that method group to QueryAsync. That gives the mapping a name and a home that is easier to test. It also matches the other parts of the class, which are being reshaped so the public ModifiedSince methods delegate to named readers. Keeping the mapping inline and only fixing the Money calls is the smaller edit. But that would leave a mapping nobody can read at a glance, and later lookups such as unit or tax tables would have nowhere to live.

Several edge cases need care inside ReadProduct. AVERAGE_COST_PRICE and SALES_PRICE are not filtered for null in the product query, so the reader must not call GetDouble on a DBNull. The category pattern ^\F is doubtful as a .NET regex, and I should check whether it throws on the first non-null category before relying on it. RECORD_MODIFY_DATE is passed to the projection unconverted here, while the price readers wrap it in ToUtc and guard against null. I need to decide whether products should match that. The field name currency in the lookups initializer is unusual casing, and it needs to line up with whatever the type declares.

Tests should cover a few cases. The list-price pass should drop rows with a null reference, a null stock code or a null stored price, and rows whose reference is not in levels. The sales price should come through Money with the base currency and a unit fallback of "each". A product should keep its trimmed code and description fallback, produce a null tax classification when TAX_CODE is null, invert active correctly, and handle a null cost price and a populated category without throwing.